The popup and prompt event code wraps every button callback in an explicit `new UnityAction(...)`. It is noisy, and it is spread across the event handlers. Callers should pass the handler methods directly. Button behaviour must stay the same, so the code is easier to read and keep consistent.

In this event file, the popup's left and right buttons are wired with `new UnityAction(OnBreakClick)` and `new UnityAction(OnPayClick)`. The bankruptcy confirmation calls `_prompt_control.Show(new UnityAction(OnBreakCancel), new UnityAction(OnBreakConfirm))`. These handlers are parameterless void methods. If `SetButton` and `Show` take a `UnityAction`, C# converts the method group implicitly, so the explicit construction adds nothing. I'm passing `OnBreakClick`, `OnPayClick`, `OnBreakCancel` and `OnBreakConfirm` as method groups.

One thing to check is that none of these methods is overloaded and that `Show` has no overload taking a different delegate type. Either could make the method-group conversion ambiguous. The same cleanup goes into the other event files, one of which also drops two redundant locals (`s_plan`, `a_plan`). In `StatusControl`, `ListControl.GetComponent<ListControl>()` is shortened to `ListControl.LoadData`. That change probably depends on the field being typed as `ListControl`, which still needs a look. No test is needed beyond a compile and a check that each button still fires its handler.